In ReadHint, the local `key0` holds the key expression as it was before `key` is rewritten in place. Nothing in that name says so. Because of that, it is easy to mix it up with `key` in the error message for an invalid hints chain. The variable should have a name that says what it holds, so the method is easier to read and maintain.

ReadHint takes `key` by ref and keeps a copy of the incoming value in `key0`. It then hands `key` by ref to the TypeConversionEncapsulation constructor, which probably rewrites it. Later, if an inner hint conflicts with the new hint and either one forces indexing, the method throws a QueryOptimizationException. The message for Linq_InvalidIndexingHintsChain is formatted with `key0`, so the user sees the expression as it was passed in, not the stripped one. The only clue to that intent is the digit suffix, which says nothing.

I'll rename it to `originalKey`. Other files are getting the same kind of cleanup, with names like `another2` and `t2` being replaced. It's a local rename, so the behaviour stays the same: the same value goes into the same format call. No test needs to change. An existing test of the invalid-chain message, if there is one, should still pass unchanged.